Double-clicking a table input's source binding in a node's inputs grid should open a two-page wizard: pick a source, then map columns, and finish with one undoable binding. The wizard presenter contract cannot support this yet. It has no way to receive the job service, the input table or the undo manager, and no way to be shown. The pages also cannot give the wizard their content to display.

Today ISourceBindingTableWizardPresenter only exposes what the pages read back: SourceParameter, SourceVariable and Mappings. Whoever opens the wizard, probably the inputs presenter on a double-click, has nothing to hand it. The JobService and the ITableNodeParameterPM input live only on the source page, and the undo manager is only on the mappings page. There is also no call to display the wizard and learn whether the user finished. I'll add settable JobService, InputParameter and UndoManager properties and a bool Show() to the contract. The concrete wizard can then forward the first two to its pages and record the binding on the undo manager. I keep the pages hidden behind the wizard so callers never wire them up themselves.

The wizard swaps pages by setting its dialog content, so both page presenters need an object View getter. Implementations of these interfaces, including test fakes, must gain the new members. Tests should check that Show on a fake simply returns false. They should also check that page events relay until the page is disposed.